Several UI test classes each have their own private helper that opens the main window, runs a test body against it, closes it and collects what the dialogs it raised showed. The copies are almost identical but have started to drift: some accept a reader for dialog text and some do not. I want one shared way for every test class to run a body against the main window, so the tests stay consistent and further test classes don't copy it again.

Each of these test classes has a private Use method that calls app.Dialogs with a lambda. The lambda creates a Form_main in a using block, shows it and runs the action. In this file, in the drug-search tests and in the prescriptions tests, the reader is always AppFixture.Message. In the description tests it takes an optional read that falls back to Message. One other class reads each dialog as its type name plus Message. That is the same code in at least four places with small differences, and the fixture already owns Dialogs and Message. So the natural home is a public method on the fixture, Main(act, read = null), that defaults read to Message. I keep the optional reader so the description tests and the type-name variant still fit. That class can keep its own small Use that forwards to app.Main with its custom reader, and that is enough.

In this file I delete Use and point each test at app.Main. Searches_PromptOnAnEmptyBox still takes the returned list, and the other tests ignore it as before. Behaviour should not change at all. The window still closes through the using block after act runs, and dialogs are still read by the same function. The tests themselves are the check: the assertions on dialog text in each class should pass unchanged. Any other test class with its own copy of this helper probably needs the same treatment.